Two things in DriveLetterBinder go wrong. Relabelling a drive folder a second time fails, because the existing desktop.ini is already hidden and system and Windows will not overwrite it. A net.exe call that stalls, for example while it waits for credentials, stays running after the 15-second wait gives up. Relabelling should succeed on repeat, and a stalled net.exe should not be left behind.

The label writer creates desktop.ini with WriteAllText and then marks it Hidden | System. On the next run WriteAllText hits that same file, and Windows refuses to overwrite a hidden or system file, so the call throws. I will reset the attributes to Normal when the file exists, then write it and set the flags again. This is simpler than deleting the file first, and Explorer still sees the same flags afterwards. A test should write a label twice and check that the second label sticks and that the file ends up Hidden | System again.

In the net.exe runner, WaitForExit(15000) returns false on timeout, but the code ignores that result. The process keeps running, ExitCode throws, and the catch returns -1. I will kill the whole process tree when the wait times out. ExitCode may then still throw if the kill has not finished, but the existing catch still maps that to -1. A test could use a command that hangs and check that it returns -1 and that no process is left running.